Building a "Picture" child that carries a Renderer is written out twice: once in the post builder and once in the avatar builder. The two copies can drift apart. Both builders should keep producing exactly the same Picture object, defined in one place.

Right now the post builder creates a "Picture" child with Make, assigns it to V2Type.m_Pic, and then reaches back through post.GetComponent<V2Type>() to add a Renderer. The avatar builder does the same thing through info.m_Pic. The two blocks are functionally identical but worded differently, so a later fix to one, such as a different component or offset, could easily miss the other. I'll pull this into a small private static helper on ArScene that takes the parent, calls Make("Picture", parent), adds the Renderer and returns the object. Each caller then assigns the result directly, which also removes the awkward GetComponent round trip.

Make is still called with no position argument, so the placement stays whatever Make defaults to. Each result is still a child named "Picture" with a Renderer. Any lookup by that name, like the Program dispatcher's GameObject.Find, should behave the same. A test should build a post and an avatar and check that m_Pic is a "Picture" child of the right parent and has a Renderer.